The marker code in Drasario.Racing.Markers no longer compiles reliably: the short name `RacingLine.DOTS.RacingLine` now resolves ambiguously or to the wrong symbol, so building the racing line from a RacingLineDataContainer breaks. Both marker paths must keep using the DOTS racing line type.

Both marker methods read the RacingLineDataContainer from racingLineModule and construct a DOTS RacingLine from it, referring to the type as `RacingLine.DOTS.RacingLine`. C# resolves that leading `RacingLine` by searching outward from Drasario.Racing.Markers. Probably a namespace or type named RacingLine is now reachable in a closer scope, perhaps under Drasario.Racing, so the lookup stops there instead of reaching Drasario.RacingLine. Related files hit the same kind of clash: the race UI, the vehicle placement `using` directives, and the racing line actor module base. The same reorganisation probably explains the new Dynamics and PhotoMode aliases and the static import of RacingTags.

I am writing the full `Drasario.RacingLine.DOTS.RacingLine` at both construction sites rather than adding a file-level alias. There are only two uses, and the full name matches what the other files now do. I still need to check that nothing named Drasario sits in a closer scope, or `global::` would be needed. Behaviour does not change. The first method still allows only neighbor gates, while the width overload also allows last chance gates. The main check is that the project compiles and both marker paths return the same points as before.